The main form's text-box event handlers no longer match the form and view-state members they rely on. They still hook PrimaryTextBox1–3 and SecondaryTextBox1–3 and call view-state members such as PrimaryMarker, SecondaryMarker, GetPaneState, UpperPane, LowerPane, UpperHeight, LowerHeight, ApplyLayout and SidePane. Those names no longer resolve, so the form does not build. The six search/detail boxes need to be wired up again with their current names, and the focus colours, keyboard pane switching and Alt-resize of the panes must keep working exactly as before.

This part of the form handles mouse, click, double-click, text-change, enter, leave and key events for six text boxes. They fall into two groups. The "primary" group (PrimaryTextBox1–3) edits against ViewState.ActiveSide and paints PrimaryMarker green on enter and gold on leave. The "secondary" group (SecondaryTextBox1–3) works out a txt_box_mode from ActiveSide and paints SecondaryMarker green on enter and yellow on leave. The key-down handlers query GetPaneState(0/1/2) to decide between collapsing, navigating forward or resizing. The two resize routines write UpperPane/LowerPane height with UpperHeight/LowerHeight, call ApplyLayout, and read and write SidePane.Width.

The problem is a naming mismatch. The controls and view-state members now go by other names, so every Handles clause and member access here refers to something that no longer exists. In VB a Handles clause naming a missing WithEvents field is a compile error, so the whole form fails. The sibling menu handlers and the SwapFlag to ActiveSide move elsewhere belong to the same effort. This file already uses ActiveSide, so that part needs nothing here.

I am keeping the handlers and their logic as they are and only retargeting names. The alternative would be to wire events by hand with AddHandler in a constructor. That would avoid depending on the field names, but it would change how the form is put together for no gain. The important thing is that each box keeps its group. Reading the Handles lists together, the mapping is PrimaryTextBox1/2/3 to SearchTextBox, SizeTextBox and DateTextBox, and SecondaryTextBox1/2/3 to NameTextBox, PathTextBox and CommentTextBox. The ordering across the combined MouseDown, DoubleClick and Click lists matches this. If a box swapped groups, it would get the wrong key routing (OnSearchBoxKeyDown versus OnSearchBoxKeyUp, which test HitTestSplitter indices in the opposite order). It would also color the wrong marker.

For view state, PrimaryMarker becomes TopSplitter and SecondaryMarker becomes BottomSplitter. GetPaneState becomes HitTestSplitter, with the same 0/1/2 arguments and the same "<> 0" test. UpperPane and UpperHeight become PathBox and FirstPaneHeight, LowerPane and LowerHeight become NameBox and SecondPaneHeight, ApplyLayout becomes RecalculateLayout, and SidePane becomes DetailPanel. Some of these are unclear: a method called HitTestSplitter returning a pane state, and panes called PathBox and NameBox. Before I trust the mapping, I still need to confirm that each one returns the same value or refers to the same control as before. In particular, I need to check that size_old = 1 still corresponds to the upper/first pane.

Edge cases: the comment in the resize routine says the stored height must stay in step with the pane, so that RecalculateLayout uses the new value. The pane height and FirstPaneHeight/SecondPaneHeight therefore have to be updated together. The early-return guard on width (max <= 5 or width < 0) must now read DetailPanel.Width. EditState transitions and the Utilities.ViewMode = 2 debug message box stay as they are. I should also search the rest of the project for any remaining references to the old names, since other partial-class files are being updated too.

For testing, the first bar is that the project compiles. After that, a check should pin down the following. Entering the search, size or date box turns TopSplitter green, and leaving turns it gold. Entering the name, path or comment box turns BottomSplitter green, and leaving turns it yellow. Typing in any box moves EditState from 1 to 2. Alt+arrow keys collapse or navigate according to HitTestSplitter exactly as before. Shift+Alt resizing changes the pane height and the stored height together, and the layout reflects the change afterward.